Clearing a customer's DRATATIX facility card number when no alias holds the old number wrongly adds an alias with an empty search name during validation. Clearing the number should drop the matching alias if there is one and otherwise leave the aliases untouched, without creating junk records.

In the individual customer's alias sync, the code looks up the alias whose SearchName matches the existing card number, ignoring case. It removes that alias only when the new DRATATIXFacilityCardNumber is null or whitespace and the alias was found. Because both checks sit in one condition, a cleared number with no matching alias falls through to the else branch. That branch is meant for a new or changed number, and here it adds an alias with an empty search name. The comment even describes that outcome.

The fix is to branch on the cleared card number alone and do the null check on objCustomerAlias inside that branch. A blank number then never reaches the add path, and the removal only happens when an alias exists. I'll rewrite the comment to say nothing changes in that case. For the test, I load customer 000000000078, record the alias count, set the card number to an empty string, call Validate, and assert the count is the same. This assumes that customer has no alias matching an old card number, which probably still needs a check against the test data.